The cow card view model no longer builds against the shared enums. The animal sex and entity type enums now live in the common Models.Enums namespace under different names, and the toolbar's right-hand colour argument is passed under the icon parameter's name. The card should compile again, classify animals as cow or male correctly, and keep its white toolbar icon colour.

Right now the cow card decides its entity type with `EntityInfo.Sex == AnimalSex.Female ? EntityTypes.Cow : EntityTypes.Bull`. It also builds its toolbar with `rightIcon: "#FFFFFF"`. That value is a colour, not an icon. The real icon is set later from `ReportHelper.GetLactationStatus`. The enums now come from `Seldetro.Core.Models.Enums`: the sex enum is `Sex` and the non-cow member of `EntityTypes` is `Male`. Other services also import that namespace for `EntityTypes`. So I am adding the using and switching to `Sex.Female` and `EntityTypes.Male`. I am not adding a local alias for the old names, because that would keep two vocabularies around.

For the toolbar I am passing the hex string as `rightIconColor`. Binding a colour to an icon slot is the bug here, not just a naming issue. The logic stays a plain two-way choice, so any sex value other than `Female` still falls to the male type, as it did before. Other places that use `AnimalSex`, `EntityTypes.Bull` or the old toolbar argument name probably need the same update. A test should check that a female animal gives `Cow`, a male gives `Male`, and the toolbar's right icon colour is white.